After saving a favicon, the HTML dialog should show a link tag naming only the icon's file name. The name is cut out by looking for a backslash, so a path written with forward slashes, like "/site/favicon.ico", puts the whole path into the href. It should give "favicon.ico" for both path styles.

Once the icon is written, FrmMain builds FrmHTML from SaveIconDialog.FileName, stripping everything up to the last "\" by hand. If the path has no backslash, LastIndexOf returns -1, Remove(0, 0) strips nothing, and FrmHTML puts the full path into its href. Path.GetFileName already handles the platform's separators, so I'll use it rather than also searching for "/" and taking the larger index. Forward slashes are only a separator where the runtime treats them as one. That should hold on Windows and on Unix-like hosts, but I'd still confirm it. The comment gets the forward-slash example too.

FrmHTML just puts the name it is given into the link, so nothing there needs to change. A test should drive ConvertBtn through a save and expect the HTML to be exactly the link with href "favicon.ico". It should also cancel the save first and check that no file is written and no HTML dialog opens.